The client card and the client-management screen both have a zone combo and a client-group combo, but nothing fills them, so users cannot pick a zone or group when editing a client or filtering the list. Both combos should offer the zones and groups kept through the tools form, only the visible ones that are not deleted, plus a blank choice meaning "none".

The zones and client groups live in Data\Zonas_GruposClientes.dat, a random-access file of Estructura_Zonas_GruposClientes records in which a single record can carry a zone, a group, or both. Each side has its own deleted and visible fields. Ficha_Cliente's cargaCombos and Gestión_Clientes' load both need the same two lists. Writing the read loop twice would let the two screens drift apart, so I am putting one routine in the clients module that takes the two ComboBox controls and fills both. It reads the file once and does not open it twice.

For each record I add the zone only if it is non-blank after trimming, its BORRADO is not BORRADO_SI, and its Visible is "SI". The group is checked the same way against its own fields. I clear each combo first and add "" as the first item, because a blank zone or group has to mean "none" on the card and "any" in the search filter. The file is opened shared and closed after the loop, the same as the other loaders. A test should check that deleted, hidden and blank entries are left out, that the blank item is at index 0, and that a record holding both a zone and a group feeds both combos.